Listing the machine groups of a section, or the machines of a group, returns the company code as each entry's `Cod` in place of the group's or machine's own code. Every row comes back with the same value, so callers cannot tell the entries apart or use the code to drill down. Each entry should report its real code.

In `RepositorioDeMaquinas`, `DameListaGrupoMaquinas` filters `GPMAQGRUPO` by group, company and section. It then builds each `IRepositorioDeMaquinas.GrupoMaquina` with `p.Emp_cod` as the first argument. `DameListaMaquinas` does the same for `GPMAQ` when it builds `Maquina`. Both records name that first parameter `Cod`, and so does `Seccion`. The intent is the entity's own key, so this is a wrong-property mistake in the projection. Because the query already filters on `Emp_cod`, every row carries the same code. The fix is to project `p.Cod` in both places. The `Where` and `Aplica` (condition, order, paging) calls stay as they are. I should still look at `DameListaSecciones` to confirm it already uses `Cod`.

A test should insert two groups in one section and two machines in one group, all under the same company. It should assert that the listed codes are the distinct group and machine codes, not the company code. Ordering by `Cod` in the test keeps the expected sequence stable, the way the production tests do.